The LinkAgent test fixture adds its KSeF identifier by opening the agent's settings file as raw JSON, editing the Credentials section by hand and writing the file back. Real identifiers never arrive that way. They come through the daemon's AddIdentifier request, which goes through the application's settings handling. The fixture should register its test identifier the same way the product does, so the test covers the production settings path, not a hand-written JSON shape that can drift from the real model and silently stop matching what the agent reads.

Right now the fixture's setup starts the agent host, parses the file at `_agent.SettingsPath` into a `JsonNode` and replaces `Credentials.KSeF` with a one-element `JsonArray`. It has to spell out each property name as a string, cast the environment to int, and then write the file back with `File.WriteAllText`. It then waits until `_agent.FindScheduler(Nip)` reports a started scheduler. This works, but it bypasses the writable-options layer the daemon uses. The test therefore knows nothing about whether an update through that layer actually reaches the agent and starts a scheduler. It also replaces the whole KSeF array instead of adding to it, which is probably not what AddIdentifier does.

I want to resolve `IWritableOptions<Credentials>` from `Services` and call `Update` with a lambda that adds a `KsefCredential` to `credentials.KSeF`. The values stay as they are: `KSeFEnvironment.Test`, `Nip`, key "key", `KSeFApiStub.AllRoles`, and the token base64-encoded and then passed through `KsefLinkEncrypt(KSeFEnvironment.Test)`, because the agent decrypts the stored value. Using the typed model means a renamed or retyped property breaks at compile time, not at runtime. I'd rather do this than keep the JSON edit and just append to the array, because the aim is to exercise the daemon's real route.

The usings follow from this. `System.Text.Json.Nodes` and the `File` alias go away. The models namespace for `KsefCredential` and the settings namespace for `Credentials` come in. I should check that `Services` resolves against the same settings file the agent watches. If it doesn't, the scheduler never starts and the `Eventually` wait just times out.

Adding instead of replacing matters if the settings already hold KSeF entries. A second credential with the same identifier could lead to two schedulers. I'll check what the file contains at startup.

The test should still assert that a scheduler for `Nip` starts after the update, and that the encrypted token round-trips so authorisation works. Alongside this, `CallbackJob` gets `DisallowConcurrentExecution`, so callbacks for one scheduler run one at a time in trigger order. Tests that look at callback ordering may now depend on that.